The operator activity log and the session list have no end-to-end coverage in the standard-view presenter tests. Nothing checks that an operator's calendar add, edit and delete are logged in order under that operator's name, with a readable description of each change. Nothing checks that a refused login opens no session, or that a session is closed at log-off. Wanted is a UI-level test that drives these actions through the real dialogs and grids and then checks both screens. Without it, a regression in how operators, changes or sessions are shown could go unnoticed.

The presenter tests in this file already drive the application through real forms. They use the shared helpers `LogIn`, `OpenAll`, `Grid`, `Find`, `AddOperator` and `ScreensHost.RunDialog`, and they assert on what the grids show and on what the services return. The test just before this one checks that a deleted operator "olaf" disappears from the list and can no longer log in. No test yet looks at the two audit screens: the operator activity log and the operator sessions. I want one scenario that produces known audit data and then reads it back through those two views as a user would.

The scenario has to produce every kind of event I care about. I note `DateTime.Now` first, because the database is shared across tests and already holds older log entries and sessions. Both grids are then narrowed to rows with a timestamp or login time at or after that instant. I log in as Admin and log out, which should close that session. I try Admin with a wrong password through `ILoginViewPresenter`, which should open no session. Then I log in again and stay logged in. In the calendar master-details view I add "Holidays", edit it to "Feasts" and delete it. After each dialog I focus the grid row whose name matches, so the next edit or delete acts on the right calendar. Finally I add operator "zoe" with a new "Cashiers" role. That change is logged under a different kind of object, so the filter should leave it out.

For the activity log I set column filter texts on `OperatorID` (1) and on `ObjectCode` (the calendar code from `RacsSystemObjectCodes`). This is done in the grid itself, not by querying the service, because the filtering and the operator lookup column are part of what the screen should do. I expect exactly three rows, with command codes 3, 4 and 5 and descriptions "Holidays", "Feasts" and "Feasts". Those are probably the insert, update and delete codes, but the test only compares the numbers. Every row's operator cell should read "1 - Administrator". When I focus the second row, the details view's `txtOperator` should show "Administrator". That row's `Details` should hold the rendered change text "Name: Holidays &rarr; Feasts<br/>". I pin the HTML entity exactly as stored.

For sessions I open `OperatorSessionMasterDetailsViewPresenter` and keep the rows logged in since the start. The refused login must not add a row, so there should be exactly two. The first should have a `LogOffTime` and the current one should not, giving true then false. The list apparently has two columns bound to `OperatorID`, one showing the operator's name and one its login. That means I select columns by field name, not with `ColumnByFieldName`, which would return only one of them. On the last session I expect "1 - Administrator" and "1 - Admin".

Some edge cases need care. The row order in both grids must follow time for indexes like `shown[1]` and `last.Last()` to mean anything, so I depend on the default sort. Each form is closed before the next screen opens, so the test leaves no open documents behind. All values are read before any assertion, so a failed assertion does not leave forms open. The `Enumerable.Range(...).Single(...)` focus lookup also fails loudly if the add or edit did not land.

No production code changes for this. Only the test file gets the new fact, and it reuses the existing helpers and presenter types. If any assertion fails, that points to a real gap in how the log or the sessions are recorded or shown.